Timing values in the passenger app are written as bare numbers all over the view models and other classes. Examples are the 300 ms autocomplete debounce in the route planner and the 5000 ms session-token refresh, which also appears in the address autocomplete screen. Nobody can see or tune these values in one place, and copies of the same value can drift apart. Every such tunable should live in a single shared, named location, with the app behaving exactly as it does today.

In RoutePlannerViewModel I build three ConcurrencyTimer instances. The from-address and to-address autocomplete timers each use TimeSpan.FromMilliseconds(300) as a debounce that restarts on every keystroke. The session-token timer uses 5000 ms and is restarted after each successful autocomplete response. The 5000 ms value is duplicated in the address autocomplete view model. That view model has its own 500 ms debounce, so the two screens deliberately differ there. I want these pulled into a shared static constants class in the PassengerApp Constans namespace. The from and to timers should reference one route-planner autocomplete threshold, and both view models should reference one shared session-token interval. The address autocomplete view model keeps a separate threshold. I am not wrapping the timers in a factory or making them configurable at runtime, because a plain named constant keeps the change mechanical. The rest of the app follows the same pattern for poll intervals, the preorder minimum offset, the rating window and the map zoom fallback.

This file only needs the new using directive and the three references. The values themselves must stay 300 and 5000 so behaviour does not change. That is the main thing a test should pin down: the constants equal the old literals. The only other risk is a mix-up such as giving the route planner the 500 ms address-screen threshold. The comments above the timers still mention 300 ms and 5 s. They stay accurate only as long as the constants keep those values, so they are worth rechecking against the constants.